Saving a layout file reports success even when it fails. The base properties chunk, which must come first, can be missing, and the result of the chunk file's write is ignored. The save should return false in these cases, and the file stream should always be closed, including when an exception is thrown.

Right now the save method opens a FileStream with no using block. It closes the stream by hand only after the BrivelinFile block finishes, so any exception thrown before that leaves the file handle open. The method also returns true unconditionally. It stores the result of chnksFile.Write in a local named success and never reads it. If WriteBaseProps returns null, the method skips the chunk and writes a file without its required first chunk, even though the comment says it must be first.

I'll put the stream in a using statement next to the BrivelinFile one. That way disposal happens on every path, including early returns and the catch. When the base props chunk is null I'll return false at once. At the end I'll return the Write result directly. The manual Close and the trailing return true then go away. A null chunk now bails out before the file is written, but FileMode.Create has already truncated or created it, so an empty file can still be left on disk. Tests should check three things: a null base-props chunk gives false, a failing Write gives false, and the file can be reopened after an exception.